The page tests hide the footer textbox form names behind a private helper, FooterName, which is a one-line pass-through to page.FormName with row index 0. Readers have to jump to the bottom of the test class to find out that footer fields are addressed just like imgAdd and imgEdit. Drop the indirection so every control name in the tests is resolved the same visible way. The tests must still post the same field names and values, and the bill assertions in ApplyEditedLine, RecomputeFooterLine and SaveLabBills must stay unchanged.

Today, the tests that drive the lab bill grid footer resolve field names in two ways. Buttons such as imgAdd and imgEdit go through page.FormName(name, 0) directly. The footer textboxes (txtFooterDis, txtFooterDisAmnt, txtFooterAmount, txtFooterCoPaymnt) go through a private shared FooterName(page, box), whose whole body is return page.FormName(box, 0). The helper adds nothing: no footer-specific row index and no different lookup. It only makes the footer fields look special when they are not.

I will inline it. In ApplyEditedLine_ReplacesItAndRecomputesTheBill, RecomputeFooterLine_FromQtyRateAndDiscount and SaveLabBills_UpdatesOnlyTheEditedBillsLines, each FooterName(page, x) becomes page.FormName(x, 0). Then I delete the helper. EditFirstLine stays as it is. It is a real helper, because it bundles finding a patient, posting btLabBill and clicking the first imgEdit, so it earns its place.

The alternative the code itself suggests is the opposite direction: keep FooterName and also route imgAdd through a similar named helper. That would mean more wrappers around a one-argument call, and it would still hide the 0 index that tells the reader which row is targeted. I would rather every name lookup read the same way at the call site. If the footer row index ever needs to differ, that belongs in FormName or in an explicit argument, not in a wrapper that silently fixes it.

Before deleting the helper, I still need to check the rest of the test file and project for other FooterName callers. The calls in these three tests are all I am accounting for, so anything else would stop compiling. Behaviour must not move. The same form names and values are posted, so the assertions stay as they are: lbBotDisAmnt "80", the lbDisAmnt and lbNetAmnt pairs, the txtFooterDisAmnt/txtFooterAmount values "80" and "320" after btLabBottomRate, and the "Data updated successfully" message after btnLabSave. These tests need no new test of their own. The existing ones passing unchanged is the evidence that the refactor is faithful.